Several small robustness problems sit in the single-instance and control code. When another instance already holds the named mutex, this instance keeps a handle to a mutex it does not own. A machine name that is set before load never connects if there is no form view. Right-clicking without a context menu can crash. Team creation reports success even when adding the port to the new group fails. Each of these should behave correctly.

In the single-instance check, the OpenExisting path stores the opened mutex in _mutex even though it only needs to confirm that the mutex exists before returning false. The creation path also keeps _mutex when createdNew is false, which means another instance won the race and this one holds a handle it does not own. Either way, later cleanup could release or wait on a mutex this instance never owned. I close the handle right away in the OpenExisting case. In the creation case I close it and set _mutex to null when createdNew is false. I keep the same return values rather than restructuring the flow. A test should check that a second instance returns false and leaves _mutex null.

The deferred connection after load is gated on _formView != null. So a MachineName set before load never connects when there is no form view. Only _deferredSetName should matter there. The right-click path without a form view calls _contextMenu.Show, but the comment says the menu exists only after ClearContextMenu has run, so I add a null guard. In the team-creation path, newPg.Add returns a bool that is currently ignored, and success is logged regardless. I return false when it fails. oldPg has already been disposed by that point, so the caller's handling of a false return probably still needs a look.